The checkbook, payee and template combos stay subscribed to the static EntityChanged event after they are disposed. Every closed form's combo therefore stays alive and keeps getting called. Disposing a combo should unsubscribe it, so the event no longer holds onto closed forms' controls.

Today each combo subscribes its handler (EventHelper_CheckbookCreated, EventHelper_PayeeCreated, EventHelper_TemplateCreated) to the static EventHelper.EntityChanged and never removes it. The only protection is an IsDisposed check at the top of the handler, with comments saying the handler keeps firing after disposal. Because the delegate's target is the combo, the static event keeps every disposed combo reachable. The fix is to unsubscribe in each Dispose(bool) when disposing is true. I keep the IsDisposed guard, because a combo can still be disposed while the event is being raised. Its comment should now describe only that case.

The test in ComboTests disposes the combos and then raises the event. It should also read the non-public static EntityChanged field by reflection and assert that no entry in its invocation list targets any of those combos. The field may be null once every listener is gone, so the test treats null as an empty list.